The UHF InventoryRead, BlockWrite, BlockWrite2 and Encode commands in the sample app have no end-to-end tests against the simulated reader. BlockWrite2 also reports its result under the wrong name: after the dialog is confirmed, the log says UHF_BlockWrite rather than UHF_BlockWrite2. Anyone reading the log cannot tell which command ran. The log for BlockWrite2 should name BlockWrite2. These four commands should be covered so that each one's visible effect is checked: the rows it lists, the words it writes, or the EPC a later inventory sees.

The BlockWrite2 handler builds its parameters, calls m_ctrl.UHF_BlockWrite2, and then passes the label "UHF_BlockWrite" to ShowResult. Its log line is therefore the same as plain BlockWrite's. Going by how the existing tests wait on "[Cmd] UHF_BlockErase OK", the log line is probably the label followed by the result. The fix is only that label string. The call and its arguments stay as they are.

For BlockWrite2, I want a test that waits for its own log line rather than one that accepts the old label. A substring match would also be too weak, because "UHF_BlockWrite" is a prefix of "UHF_BlockWrite2". So I run both commands in one loop. Each run waits for "[Cmd] UHF_" plus the command name plus " OK", which only passes once the label is corrected. The two writes go to separate word pointers, 4 and 6, each two words of CAFEBABE, in the bank selected by Rb_MemBank11. The test then checks that bytes 8 through 15 of Banks[3] on the first tag hold both copies. This shows that each command wrote its own words and neither simply repeated the other.

The InventoryRead test selects Rb_MemBank10, reads two words from pointer 0, and turns on the TID checkbox. The list starts empty and fills asynchronously, so the test pumps until lvwData has three rows. It then checks the data and TID sub-items of the first row. I expect three rows because the simulated reader probably holds three tags; I still need to confirm that. The Encode test writes ABCD1234 at EPC word pointer 2 with a count of 2, then runs a normal inventory. Row order is not something I want to depend on, so it sorts the row texts and compares the first 22 characters of the smallest one. The check is that the rewritten EPC begins with the new words and keeps the tail the tag already had.

The harness helpers already cover everything the tests need: AnswerOK for the dialog names, Find, Set, Click, WaitLog, List and Pump. The only production change is the BlockWrite2 label. Other callers that rely on that label still need a look.